When every member of an exploring team falls in battle, the battle should count as lost and the exploration should be abandoned. The part should go back to being unexplored, keep whatever progress the team made, and open the explore panel again when tapped. The log should say that the resident has died and that they were recovered. A test needs to reach this quickly, but the hidden debug entry does nothing today: tapping the version text in the settings panel several times in a row should open the debug login.

DebugClickBtnHandler in SettingPanel is empty, so tapping the version text never leads to the debug login. Without it, a scripted run cannot unlock a harder part or speed the game up. A lone resident would then take too long to reach a battle that can kill them. I'll count taps inside a short window. The first tap starts a two-second timer through TimerHeap.CallLaterForce and sets the count to one. Each later tap adds one. When the count reaches DebugClickMax, I clear the timer, reset the count and open DebugLoginPanel on the pop layer. When the timer runs out without reaching the limit, the callback zeroes both the timer id and the count, so slow taps start over instead of piling up. The test taps six times, so DebugClickMax presumably must not be above six. I still need to check it.

The scenario itself is a new BattleTests case. It starts a new game, accepts an immigrant and builds two buildings. It then logs into the debug panel, presses the third debug button eight times and the sixth once, and sends the single resident into the part at 1176 479. The comment reads the eight presses as unlocking eight parts, so the next one is level 9, and the single press as speeding the game up five times; I'll keep that note beside the test. I drive everything through the UI script rather than setting state directly, because the runner only sees what a player could do. That path is also the one that has to work.

After twelve seconds the test taps the same part again and captures the ExplorePanel. If the explore was abandoned, the tap opens the start panel instead of an "exploring" view. ProgressInfoValueText should then show a one- or two-digit percentage from 1 to 99, which keeps the partial progress. The log should carry the death line followed by the recycle line for a resident name in 【】. Whether the battle code already ends the explore and keeps progress when the whole team is down still needs a look. If it does not, that handling has to be added so these assertions hold.

Edge cases: the percentage must not read 0%, because progress is kept, and it must not read 100%, because the part was not completed. The regex allows only one or two digits starting from 1. Both log lines are matched loosely on the name so that any resident passes. The death line must come before the recycle line.